When a phonebook list or a single entry is requested with presence included, the presence filtered for one receiver is written into the shared cached entries. Concurrent callers then see each other's receiver-specific presence. Each request should get presence filtered only for its own receiver, and the cache should stay untouched.

The list path picks either webPhonebookEntriesIncludeHidden or webPhonebookEntries from the singleton. It paginates, and when includePresence is set it loops over the resulting entries, filtering status per receiver and writing it into each entry. Those entries are the cached objects themselves, and the existing comment admits it. The single-entry lookup does the same once it finds an entry and calls GetStatusEntry with reveiverId. So whichever request ran last decides what everyone sees, and one receiver can leak presence another may not see.

I would rather not lock the cache or rebuild it per request. I'll copy only when presence is needed, through a helper on WebPhonebookEntry that gives a new Employee with a fresh Presence. Other fields are copied by reference, which is fine because nothing here writes them. Both paths must use the copy before writing. A test should run two receivers with different rights in parallel and check that each gets its own filtered presence and that the cached entries keep their original Presence.